The ProductList component declares its five component parameters with the attribute's full class name, ParameterAttribute, not the short form used in Blazor code. Bring these declarations in line with the usual convention for readability and consistency. Component behaviour must stay exactly the same.

ProductList, a BaseComponent, exposes CurrentPage, SoryType, SortLabel, searchString and ClassId, each marked with ParameterAttribute spelled out in full. C# lets you drop the "Attribute" suffix, so the short form binds to the same attribute type. Nothing is broken here. The full spelling just reads oddly and differs from how Blazor components are normally written. I'll switch all five to the short form and touch nothing else.

The defaults stay as they are: CurrentPage = 1, SortLabel empty, ClassId as Guid.Empty's string. The odd names SoryType and searchString stay too, because other components probably pass them by name and renaming would break that binding. I should check that no local type named Parameter could shadow the attribute among the usings. A test only needs to confirm that each property is still picked up as a component parameter and keeps its default when no value is passed.